Every drawing helper in the GUI utility class (labels, int/float/text fields, text areas, buttons, selection grids, toggles, and the shared style builder) repeats the literal 28 as its default font size. To change the default text size across our in-game debug and settings screens, someone has to find and edit each signature by hand. It is easy to miss one and end up with mismatched text sizes. I want the default font size set in one place, so that every helper follows it and changing it is a single edit. Calls that pass an explicit size must behave as they do now.

Right now CreateGUIStyle, DrawLabel, DrawIntField, DrawFloatField, DrawTextField, DrawTextArea, DrawButton, DrawSelectionGrid and DrawToggle each declare `int fontSize = 28`. Each copies a skin style through CreateGUIStyle with that size, except DrawToggle, which changes GUI.skin.toggle directly. The value is the same in all of them, but nothing ties the copies together. They agree only because nobody has changed one yet.

The fix is to route all those defaults through one named value, FontSize, defined in this class. C# requires optional parameter defaults to be compile-time constants, so FontSize has to be a `const int`. A static readonly field or a settable property would not compile in a default-argument position. Before editing the signatures I need to confirm that FontSize is declared that way in the class, holding 28, and add it there if it is missing. No other file needs to change, since the helpers refer to it by its plain name inside their own class.

I considered making fontSize nullable and resolving it inside the method, or moving sizing onto a runtime-configurable setting. Either would allow changing the size at runtime. But both change the public signatures and add null handling to every helper, and that goes beyond what is asked. A const keeps every signature and every existing call site exactly as it is. The other defaults stay as they are, including the 0.1 height default on DrawButton and DrawToggle.

One subtlety is that C# bakes default argument values into the caller at compile time. Any caller compiled against these helpers gets whatever value FontSize had at that time. In a single Unity project everything recompiles together, so this probably does not matter. It would matter only if these helpers ever shipped as a separate prebuilt assembly. Explicit fontSize arguments are untouched, so screens that already pass their own size behave the same.

I also want to make sure I catch every occurrence of the literal. The list is CreateGUIStyle, DrawLabel, DrawIntField, DrawFloatField, DrawTextField, DrawTextArea, DrawButton, DrawSelectionGrid and DrawToggle. If any other helper in the file, such as the ones between DrawSelectionGrid and DrawToggle, still has a hard-coded 28 or scales something from it, it should use the constant too, so I'll search the file for remaining 28s. DrawToggle changes the shared skin rather than a copy, but that behaviour is separate from this change and I'm leaving it alone.

Testing is mostly a compile-time matter, since a non-const FontSize would fail to build. Beyond that, a small edit-mode test can call CreateGUIStyle with only a skin style and check that the resulting style's fontSize equals FontSize. A second check with an explicit size, say 40, confirms that override still works. Visually, the debug screens should look identical before and after while FontSize stays 28.